In the test scene, LevelSelectView is built with only its MainMenuButton wired up. Its level buttons and its coins-and-revives button do nothing, and the main menu has no way to reach the view at all. Tests and developers need to pick a level and grant coins and revives the same way a player would, and then check that the result is saved and survives the next start.

Right now the scene builder calls BuildView<LevelSelectView> with only "MainMenuButton". The view's script probably looks up its other buttons by path when it starts. Level1Button, Level2Button, Level3Button and CoinsAndRevivesButton under CenterPanel are therefore never created as buttons, and the handlers behind them have nothing to press. The settings view's button set does create Information, Logout and ResetTutorial buttons through LabelledButton, but it has nothing that leads to LevelSelectView.

I can pass the four CenterPanel paths to the same BuildView call, the way the other views receive their buttons. I won't write a custom builder for this. For the developers' LevelSelectButton in the settings view I won't use LabelledButton, because there is no language text ID for it. I'll just add a plain Button on that path and note why it has no label. A test should press HandleCoinsAndRevivesButtonClicked on LevelSelectView, restart the game, and check that the saved coins and revives come back without a second first-launch bonus.